The end-to-end game tests cover logging in, mode selection and entering a battle, but nothing checks what happens when a battle ends. Two flows are untested. A lost battle should show the failure result, and its restart button should start a fresh battle. Its back button should show a summary and then return the player to the main city. A won stage, meaning the last wave and its boss are killed, should report the pass to the server, collect the reward and start the next stage. These flows need coverage so that regressions in them are caught.

The existing tests drive the client against a fake server through `Game.Start`, `Game.Login` and `EnterBattle`, then wait on windows with `Game.Window` and `Game.Until`. What they never do is let a battle run to its end. I want two more facts, each run through `FreshProgram.Run` like the others so that static state such as `Battle.monsterAIList` and `GameContext.mode` does not leak between them.

For the loss, I give the player gold but leave the formation at its default, which probably means nobody survives. I wait for `ResultFailed` while the `WarField` window is still active. I click `BtnRestart` and wait until `UIManager` no longer holds the result. Then I check that the battle is really running again: `WarField` is back, `Time.timeScale` is 1 and `Battle.monsterAIList` has monsters. Time scale matters because the result screen probably pauses the game, and a restart that forgets to unpause would look fine on the window alone. Next I let the battle fail again and take `backBtn`. `ResultInfo` should show "0张" in `bg/num`, and its own back button should land on `MainCity` with `GameContext.mode` set to MainCity and time unpaused.

For the win, I seed two level-one heroes, 20001 and 20002, into the formation, plus extra gold, so the stage can be cleared. Clearing can take a while, so the wait on `Index/Common/passcommon` gets a 120-second limit. After that the `top/commonLevel` label should read "第2关". The server-side `common_level` should be "2", and `Index/Common/reward` should have been sent. `Index/Common/commondata` should be requested exactly twice, once on entry and once for the new stage, which pins that the next stage reloads its data without extra calls. The fake server may need `passcommon` and `reward` handlers if it lacks them, and that needs a look.